Swedish organisation numbers written in their VAT form, with two extra digits after the usual ten, fail Swedish validation today even when the number is already known to be Swedish. Such numbers should be accepted when their first ten digits carry a correct Luhn check digit. Ten-digit and empty numbers should keep working as they do now.

Today ValidateAsSwedish accepts an empty numericalOrgNr, and otherwise requires exactly NumberOfDigitsInSwedish digits before it computes GetControlNumberInSwedish and compares the check digit. Any twelve-digit VAT-style number falls through and is rejected, even when m_Nationality is already Nationality.Swedish. I want to allow a length of NumberOfDigitsInSwedish + 2, but only when the nationality is known to be Swedish. If the length alone decided it, a twelve-digit number of unknown origin might pass as Swedish when it belongs to another country.

I still need to check that GetControlNumberInSwedish and the check-digit comparison read the first ten digits by position rather than the last digit of the string. With twelve digits the tenth is no longer the final one. If they index from the end, they need adjusting too. I will also update the summary comment. Tests should cover a valid twelve-digit Swedish number, the same number with a wrong check digit, a twelve-digit number whose nationality is not Swedish, and the existing ten-digit cases.